The text entry row still hides its unit label through a separate string converter in its own namespace, not the one the rest of the app uses. It should use the app's shared "not null or empty" converter so that every row treats empty text the same way.

The row builds its unit label in code. It binds `Unit`, `TextSize` and `TextColor` to this control, and binds `IsVisible` to `Unit` through a `StringEmptyToBoolValueConverter` imported from `MineTra.ValueConverters`. The app already has a converter that is true when the text is not empty, so a row with no text is hidden, under the name `StringNullOrEmptyBoolConverter`. So two converters probably do the same job with different names and namespaces. I'll import `MineTra.Converters` and create a `StringNullOrEmptyBoolConverter` for this binding.

I could look up the instance declared in `App.xaml` from application resources. But the control builds everything in C#, and a new instance avoids depending on `Application.Current` being set up. I also want to confirm that the shared converter returns false for null as well as for empty, because an unset `Unit` starts out null. I'll also tidy the converter header comments so they describe behaviour. Then I'll check whether anything else still uses `MineTra.ValueConverters`. A test should show the unit label hidden for null and for an empty `Unit`, and visible once a unit string is set.